When the music show's inventory opens a piece of big art that has its own class, that art is bound without the item rect transform and canvas groups it needs, and the bell lacks its ring. The art should open as it does in the game, bell ring included.

For each art in _arts._list, this code adds an entry for its name. For names listed in withClass, it also adds one prefab entry, name plus "Art". That entry binds only the component. The inventory probably reads _itemRectTransform, _rootCanvasGroup and _itemCanvasGroup when it opens the art, and the bell also reads _ringPrefab. All of these are left unset today, so opening the big art fails or comes up wrong.

I will have the prefab entry also carry a RectTransform and a CanvasGroup. I will point the item rect transform at that RectTransform, and point both canvas-group fields at the same single CanvasGroup instead of making two. Only ArtName.Bell gets the _ringPrefab entry. I still need to check that the entry parser handles the "+" component and "=" alias forms. A test should open each class-bearing art from the inventory, including the bell's ring, and check that it shows and fades without error.